When two or more data calls hit the database service at the same moment right after app start, each one can find no open connection and start opening it. Each then creates the tables and runs the seeding, so seed data can be written twice or calls can trip over each other. If an open fails, the service should also retry cleanly on the next call. Initialization should happen exactly once, even under concurrent first use.

Right now GetDbAsync checks whether _db is null and, if it is, builds a new SQLiteAsyncConnection, assigns it to _db, creates the Category and MenuItem tables and calls SeedDataAsync. Nothing stops two callers from passing the null check before either assigns _db, so both build connections and seed. A caller arriving just after the assignment can also see _db non-null and take it before the tables exist or seeding has finished. That happens because _db must be assigned early, since SeedDataAsync reads it directly.

I'll guard the whole open sequence with a SemaphoreSlim(1, 1) and WaitAsync, keeping the null check inside it. Later callers then wait until the first has finished seeding. A plain lock can't be used across awaits. If table creation or seeding throws, I reset _db to null and rethrow, so the next call tries again instead of getting a half-initialized connection. The release goes in finally. The other DatabaseService gets the same guarantee through a shared init task. A test should fire several concurrent calls on a fresh instance and check that seeding runs only once, then check that a call after a failed open retries.